The acceleration state parameters are registered through AddNewDomainProperty, a name that no longer fits the project's registration API. Acceleration and AccelerationDuration should be registered with the current call. Their names, defaults, descriptions and order must stay the same, so the state slots read elsewhere still line up.

Right now the constructor registers two state parameters, Acceleration and AccelerationDuration, each with a default of 0.0 and a localized description from ResourceStrings, by calling AddNewDomainProperty. The nearby comment says registration order decides the slots: Acceleration is initialValues[1] and AccelerationDuration is initialValues[2]. Other files in this same effort replace unclear names with descriptive ones, such as RealExpression.TryParseDateTime and CategoryName_BasicLogic. This call site needs the same treatment, and I'll switch it to AddParameter.

I'm keeping the arguments exactly as they are and keeping the two calls in their current order, because reordering them would quietly swap the initialValues slots. I still need to confirm that AddParameter has the same signature on the base class and appends in call order. I also need to find any other callers of the old name. A test should check that after construction, slot 1 is Acceleration and slot 2 is AccelerationDuration, both with a 0.0 default and with their descriptions unchanged.